The lobby manager no longer builds against the rest of the project. It still refers to the story-entry mode by an old member name, and it hand-constructs enumerator objects for three coroutines: the daily-reward collection, the currency fall and the focus transition with profile. It also calls a rect-height helper under an unclear name. Neighbouring code has already moved to the current names. I want this file updated so it compiles and reads consistently with them, with lobby entry, loading progress, coroutines and search-bar behaviour left exactly as they are today.

Right now the lobby manager checks `downloadMode` against `StoryEntryMode.loadStory` in four places. The first decides whether a story entry with a non-negative `ActiveAnthologyIndex` and no loaded anthology drops back to `stayInLobby`. The second gates restart, undo and rewind restoration when a story save exists. The third loads the anthology. The fourth picks the 0.9 loading-progress snapshot instead of 0.8. The enum member is now `loadIntoStory`; another part of this same partial class already assigns `StoryEntryMode.stayInLobby` where it used to use `StoryState2`. So these comparisons have to follow the new name. This is purely a rename, and each condition keeps its meaning.

The three coroutine wrappers currently do `new XCoroutine(0) { ... }` and fill in fields by hand. That depends on nested enumerator classes and their field layout, which is brittle and hard to read. The project has proper iterator methods for this work: `CheckBusyCollectDailyReward`, `CurrencyCoroutine` and `rollDownSlotsProfile`. `FocusItem.FadeSaveSlotsIn` is moving the same way in this change set. Calling those methods keeps the behaviour the existing comment describes. Nothing runs until the returned enumerator is handed to `StartCoroutine`, because iterator bodies execute lazily. I'm keeping the wrapper methods rather than inlining the calls at their call sites, so that callers don't change.

The risky part is parameter order. `rollDownSlotsProfile` takes the focus target first, then `timeOfTransition`, then `updateAlpha`, with the background last. That differs from the wrapper's own order of background, focus, time, alpha. The object initializer mapped `background` and `focusItem` by name, so I have to pass them positionally with care. Swapping the two GameObjects would still compile and would animate the wrong object. The same care applies in `FadeSaveSlotsIn`, whose target takes focus, background, alpha, time. `CurrencyCoroutine` needs only the currency index, and the daily-reward one takes nothing. I should still check that each iterator uses `this` for what the old `owner`/`lobby` field supplied.

The search-bar position handler calls `FELDIMMLFEE(target, position)`, and it isn't clear what that name means. The method it should call is `SetRectHeight`, with the same two arguments. The alpha line afterwards stays as it is: the position's fraction of the min–max range, for example 0.25 for position 50 in 0 to 200. The call stays inside the existing `try`. Other files in this set rename members in the same spirit, such as `Value`/`SetValue`, `GetStep`, `Header.Index` and `GetCurrentProgressIndex`. Any remaining references to the old names elsewhere in the project still need a sweep before it builds cleanly.

Beyond a clean compile, a test should pin down a few behaviours. Entering with `loadIntoStory`, a valid index and no loaded anthology should clear the index and land in `stayInLobby`. Entering with `loadIntoStory` should report the 0.9 progress snapshot. Each wrapper should return an enumerator that has no side effects before it is iterated. The focus transition should animate `focusTarget` and not `background`. The search-bar handler should set the rect height and apply the fractional alpha for a mid-range position.